The command popup in this configuration screen offers "Options" with a star icon and "Edit", so users have no way to delete an entry from it. The popup should offer Edit and Delete instead, with fitting icons, so entries can be removed where they are managed.

Right now PopupCMD is built with two items. Id 1 is labelled with Resource.String.options and uses the dlg_star drawable, and id 2 is Resource.String.edit with dlg_edit. The activity is registered as the action item click listener and dismiss listener. I want the popup to offer edit as id 1 and delete as id 2, and delete should use a popup_delete drawable. That drawable and the delete string probably need to be added to the resources if they are not there yet.

Renumbering matters. Whatever click handler dispatches on these ids currently treats 1 as options and 2 as edit. It has to be updated so that 1 opens the editor and 2 deletes the selected entry, probably after a confirmation. Otherwise the menu labels and the actions will not match. I could keep id 2 for edit and add delete as 3. But options is being dropped, so it is simpler to keep the ids compact and update the handler in one place. A test should check that choosing id 1 edits and choosing id 2 removes the selected item.